Adding a child to a task in the Gantt plugin calls the wrong suspend method on the Gantt control, so it never matches the item-layout resume that follows. Building the custom hand cursor also leaks its temporary Graphics and Bitmap every time. Both should be fixed to avoid leaks and mismatched layout state.

When a task is added under a parent, both branches call AGanttD.SuspendLayout() but then call AGanttD.ResumeItemLayout(). That is the generic WinForms layout suspend paired with the control's item-level resume. The item suspend counter is probably never raised, while the WinForms layout stays suspended. The fix is to call SuspendItemLayout() in both branches so each suspend matches its resume. This holds whether the parent is already a GroupItem or gets converted through ConvertActionToGroup. I'd check whether any other call site mixes the two pairs the same way. A test should add a child to a group and to a plain TaskItem, then check that the control lays out and repaints normally afterwards.

The cursor setup creates a Bitmap and a Graphics, draws the hand cursor, and builds myCursorHand from bm.GetHicon(). Neither object is ever disposed. Once the icon handle exists they are no longer needed, so I dispose g and then bm. This is part of a wider cleanup that also disposes print and preview bitmaps.